On the process sheet, several things go wrong that the recipe side no longer gets wrong. A weight typed and then followed by typing in the pieces and machine-number boxes can be lost, so the sheet saves the old weight and the wrong dye quantities. On a saved sheet, a new auxiliary line should land after the existing ones, and a line whose picker is cancelled should leave nothing behind. A colour number or auxiliary code typed in lower case should still find its recipe and the matching auxiliaries. These behaviours need tests that hold them in place.

The shared text box only pushes its text to the bound row when it is not focused. While it has focus, a text change just goes to the base class. When the binding source's current item changes and the row is not in edit, the handler calls ReadValue on every binding, so whatever the row still holds is read back over what was typed. On Windows the box would be validated once focus reaches a control that causes validation. Under Mono, moving focus from the weight box through the pieces and machine-number boxes gives no such chance. The typed "40" can be overwritten before Save runs. I mark a typed-but-unpushed value with a private flag, set in OnTextChanged while focused and cleared in PushChangedValue. The current-changed handler then pushes that value instead of reading over it.

I keep the flag rather than pushing on every keystroke. Pushing while focused would send half-typed values to the row, and the box already has a notion of text that is only valid once typing is done. The row-in-edit early exit stays ahead of the new branch, so a row mid-edit still reports its change when the edit ends.

For the grid, OnCellDoubleClick already turns a click on the entry line into a real added row before calling the handler. If the handler opens the Auxiliary picker and the user cancels, that row is left blank and counts as a line. After the base call, I drop the added row when it is still within Manager.Count and blank, so a cancelled pick adds nothing. The bounds check matters because the handler may itself have removed or moved rows.

On ordering, a new line on a saved sheet has to take the next RowNo after the stored lines, not a number based on where Mono put the list position. The recipe form's renumbering is a related case. It walks the table's Rows in storage order, which need not match display order, so I change it to walk Select("", "RowNo"). A recipe line whose dye is picked should also have ActualQyt recomputed as BasicQyt × Proportion / 100 when its proportion defaults to 100. Case-insensitive lookup of the colour number and auxiliary code probably lives in the Process_Add lookups and their queries. The database looks like PostgreSQL, given the string_agg and ::float8 casts in the recipe tests, so plain equality and prefix matches there are case-sensitive. That code still needs a look.

The tests should pin each outcome, not the mechanism. The first test types 40 into the weight box, then moves through pieces and machine number. It checks the box still reads "40" and focuses the grid before saving. It then checks the stored weight of 40, "5|M3" for pieces and machine number, and 800 for the step-1 ActualQyt, so the recalculation used the kept weight.

The second test inserts a process with two step-3 lines, A03 and A04, opens it by ProcID, and adds a line with Button4 and A01. It asserts the RowNo order A03, A04, A01. It then adds another line, cancels the picker, and invokes OnCellDoubleClick by reflection, since that method is not public. The binding source must still count 3. The third test enters the colour number in lower case and tabs away. It expects no messages and two step-1/2 lines, then types "a0" into Grid2 and expects the Auxiliary picker to list 4 dyestuffs.